The battle test's "back home" step covers only the ordinary return to the home scene. It does not check what happens when a new day begins during a battle. The player should be told that the new day's data is loading and then be returned to the game, not to the title screen. The test should guard that path.

Right now the test taps BackHome on the battle result and waits 5. It then checks that the loading scene ran and that the current scene is AS_HomeScene. Day rollover never comes up. I want to put the test on the day-change branch. I push the server time across a day boundary through AS_GlobalData.Instance.UpdateServerTime. I call it first with now minus 86400 and true, which probably marks the login time. Then I call it with now and false, so the client thinks the player logged in yesterday. I do this rather than editing fields directly, because it goes through the same entry point the game uses.

After BackHome, the screen should hold the "A new day has begun. Loading the new day's data." message. I swap escaped "\n" for spaces before the match, since the text may wrap. Tapping OK then has to go through AS_LoadingScene and land in AS_HomeScene, not the title. The wait goes up to 15 because reloading the day's data takes longer. No exceptions should be raised along the way.